Several core types in the component model have unclear short names: the container that parents components, the base component returned by Clone, and the string helper used to compare attribute names. Readers of T_Component and its sibling components cannot tell from a signature what a constructor takes or what Clone returns. The wanted outcome is that these types carry descriptive names across the codebase, while every component still builds, clones and parses attributes exactly as it does today.

T_Component takes a zbmZ as its parent in both constructors, returns a z9lZ from Clone, and matches BINDTYPE, HGAP and VGAP in setAttr through zYuZ.equals. Other components do the same: zXmZ, zAmZ, z9mZ and zYmZ. Those three names are the container, the base component and a Java-style string helper. I plan to use OZContainer, OZCBaseComponent and JavaStringMethods, which follow the OZ prefix already used by OZBand and OZList.

This is a pure rename, so behaviour must not move. In T_Component, base.setAttr still runs first. The names BINDTYPE, HGAP and VGAP keep the same case-sensitive equals check, and FIXEDPOSITION keeps its CompareNoCase. The copy constructor still copies every field, including the user heights. Clone still builds a new T_Component from this instance and the given parent.

I am not touching zyuZ. It is a different helper, and its _ttoi, _ttof and CompareNoCase calls stay as they are. The renamed types have to change together everywhere, because every override of Clone and addComponent, every constructor chain, makeGDSRef's pParent, and collections such as OZList of components must agree with the base signatures, or the build breaks. Some casts, such as the one in zXmZ's Clone, will now name the new base type.

The build is the main check that nothing was missed. A test should clone a T_Component and confirm that bind_type, gaps and heights carry over. It should also confirm that setAttr still sets BINDTYPE, HGAP and VGAP only when the base does not claim the name.